The generated IN-clause filter code puts formatted property values straight into SQL. A value that contains an apostrophe, such as O'Brien, produces a broken query. The MySQL generator should escape such values before they are quoted, as the Oracle and SQL Server generators now do.

The generated method sets an empty `quote`. It builds `propValue` from `Formatter` or `PropertyValue.ToString()` and turns every double quote into a single quote. It then returns the backticked `PropertyName` followed by IN and the value. Callers probably mark string items with double quotes, and that replace turns those marks into SQL literal delimiters. An apostrophe already inside the data survives unchanged and ends the literal early. The escaping therefore has to happen before the double-quote conversion. If it ran after, the new delimiters would be doubled too. In the Oracle and SQL Server writers, doubling single quotes inline in front of the existing Replace is enough.

For MySQL I emit a separate line, `escapeValueLine`, just before the conversion and keep the existing Replace as it is. The variable has to be defined in this writer. MySQL also reads backslash as an escape in literals by default, so that line probably has to deal with backslashes as well as apostrophes, which is why it is kept apart rather than copied from the other writers. A test should generate and compile the MySQL filter class. It should check that a value with an embedded apostrophe, and one with a backslash, gives a valid IN list. It should also check that plain double-quoted items still become single-quoted literals.